The hand-maintained protobuf-net writer methods for the DataService types (OrgUnit, depot, Device, Stop, Shipment and others) are full of redundant (object) casts, both on the value passed to ProtoWriter.StartSubItem and around obj before GetType in the exact-type guard. The casts add noise to code that is already dense and fragile, and they hide the pairing of StartSubItem and EndSubItem. I want them gone so the writers are easier to read and review. The bytes on the wire must not change, and the subtype check must still throw exactly as it does now.

In this file, each nested-message field in the OrgUnit writer and the depot-style writer follows the same steps. It writes the field header with wire type 2, then calls ProtoWriter.StartSubItem with the member value cast to object. It then calls the matching Write overload and closes with EndSubItem on the token. Client, OUAddress, OUBillingAddress, OULoadingAddress and Parent all follow this shape, with tokens token through token5. In every case the value is a reference type held in a typed local and checked for null just before. That means the (object) cast is only a conversion that the compiler would do implicitly anyway, since StartSubItem takes the instance as object.

There is no bug to fix here. The need is readability. The comments in these methods warn that StartSubItem and EndSubItem must stay paired, or the length prefix and everything after it is corrupt. They also warn that field numbering must stay per type when blocks are copied between writers. That makes these lines ones that people read closely, and the casts make each call longer without telling the reader anything. The same noise appears in the guard at the top of each Write method in the other writer files. There, ((object)obj).GetType() is compared against typeof of the exact type, and one variant even double-wraps the GetType result.

I am not adding a helper or a generic wrapper around the StartSubItem, Write and EndSubItem trio, even though the repetition invites one. A wrapper would change how the pairing reads, and it would have to dispatch to the right static Write overload per type. That is a larger and riskier edit than this cleanup justifies. Dropping the casts keeps every call site structurally identical, so review stays a simple visual check that nothing else moved.

Two edge cases could make a "redundant" cast meaningful, and I need to check both before trusting that behaviour stays the same. First, StartSubItem must have no other overload, such as a generic one, that would bind differently once the argument is no longer typed as object. If there is only the object-taking version, overload resolution is unchanged. Second, for the GetType guards, none of the model types may declare its own GetType with new. If one did, the cast currently forces object.GetType, and removing it would silently switch to the hiding member. I expect neither applies to these plain data classes, but I need to search for both before finishing. In the StatusType-style guards I keep the outer (object) casts on both sides of the comparison and remove only the inner cast on obj. Whether that comparison is a reference or a Type equality check therefore stays as it is.

The same treatment goes across the other writer files, to the Device, DeviceInfo, DeviceInfoSection, Stop, Strategy, StrategyProcess, ShipmentStatus, ShipmentSummary and Status writers, and probably to further writers not yet touched. I should sweep for every remaining StartSubItem((object) and ((object) obj).GetType() so the style ends up consistent, rather than half-converted.

For tests, the key property is byte-for-byte identical output. I would serialize representative instances before and after and compare the buffers. Good inputs are an OrgUnit with all three addresses, a Client and a chain of Parent ancestors, and a Device with a CurrentDeviceInfo. Because the Parent field recurses one level deeper for each ancestor, a multi-level chain is worth covering. A round-trip test should also confirm the length prefixes still line up. Finally, passing a subclass instance to a guarded writer should still reach ThrowUnexpectedSubtype with the same expected and actual types.